In a direct delivery, a driver who enters the planned supply and return quantities, taps next and then presses back on the delivery screen should land on the quantity screen again, with the values they typed still there. Today that back step does not lead to the quantity screen as it should, so a driver who notices a wrong quantity cannot simply go back and fix it. Going back there should work, and the delivery should then carry on exactly as before: material entry, receiver name and signature, printing and upload.

In the direct delivery flow, the branch that handles results from the delivery main screen (request code DirectDeliveryMain) reacts only to ProcessFlowConstants.actionResultCode.Finished. The existing comment there says this branch mirrors the forward test in EnterReferenceNumberState, so that stepping back lands on the screen the driver came from. Pressing back does not produce Finished, though. The controller answers back with Cancel, and the screen ends with ActionAborted. That result misses the step-back branch, so the flow probably takes some other path and never returns to the quantity screen with the entered data.

The same mismatch appears in the earlier state, in the branch whose comment says Finished steps back to the reference number screen and carries the current data. A back press there also arrives as ActionAborted, so it needs the same treatment.

One option is to make the screens finish with Finished on back. I would rather not do that. ActionAborted is what the screen reports for the controller's Cancel, and other callers may rely on that meaning. Widening the two flow conditions to accept Finished or ActionAborted keeps the screens as they are and puts the decision where the step-back behaviour is already defined. I will add a short comment at each condition saying that ActionAborted is how the controller's Cancel arrives, so nobody trims it back out later. Because the comment warns that the two copies must stay in step, I am changing both places together. The data passed along is still built from the intent by CreateBundleData, so the quantities should come back intact.

There is an edge case. Treating ActionAborted as a step back means any abort from those screens now returns to the previous screen instead of ending the delivery. That seems right for a back press, but whether some other abort path reaches these branches still needs a look.

For the test, I will extend the existing direct-delivery job instead of writing a new one. After typing 3 and 1 and tapping btn_next, the test presses back and taps btn_next again. The screen after the back press must show the quantity screen with et_quanSupply still holding "3", and the one after must be DirectDeliveryMainActivity again. That pins down both that back lands on the right screen and that the typed data survives. Every later screen index moves up by two: the unknown-material popup, the return-quantity warning, the empty receiver name and its popup, the receipt preview, the return to the main screen, both print prompts and the final HomeActivity check. The printed content and the upload assertions stay the same, which shows that the detour changes nothing downstream.

I will also update the test's leading comment to mention that back from the delivery returns to the planned quantities. The step back from the quantity screen to the reference number screen is not exercised by this journey, so that path stays covered only by the code change for now.